Several drawing routines quietly do nothing when their input is missing. If a slab strip result has no moments or shears, or a footing has no links, the diagram just comes out blank, with no error and no hint why. That hides broken or half-built analysis state and makes it look like a rendering quirk. These routines should stop swallowing missing data. A caller that passes incomplete results should see the failure where it happens. This brings them in line with the same cleanup going on across the slope, wall and capacity code.

Right now Draw_SlabStripResultsMoment and Draw_SlabStripResultsShear each begin with an early Exit Sub when the StripResults argument is Nothing or its Moments or Shears array is Nothing. Only after that do they forward to Draw_Along_Points. The footing-links diagram routine in DiagramsModule does the same thing when fnd or fnd.FootingLinks is Nothing, before it builds its points and forces lists. In every case the user gets an empty plot and no error. Code that fed in unfinished results looks like it worked.

I want to drop these guards rather than add logging or a fallback drawing inside each routine. The guards are the problem: they turn an upstream bug into silence. The same kind of early exit is being taken out of DistributeNailForcesAlongNail, LaunchEditWallForm, PassSameWallSectionIndex, InterectsWithRTwall and the slice footing-load loop. The unit-scaling helpers that skipped Nothing arrays are being replaced with calls into GeometryHelpers. So this file should follow one policy: a drawing routine assumes the data it was handed is valid. Callers that can really have no results should decide for themselves before calling. Whether every current caller already does that still needs a look. The tab and paint handlers that call these routines are probably the ones at risk.

Without the guards, a Nothing StripResults throws as soon as a.Moments or a.Shears is read for the call to Draw_Along_Points. A non-null result with a Nothing Moments or Shears array goes through to Draw_Along_Points as Nothing. What that routine does then still needs checking; it probably fails when it reads the bounds. For the footing diagram, a Nothing fnd or FootingLinks probably fails where the links are first walked, further down the routine. With valid data, nothing changes: the same Draw_Along_Points call runs with the same arguments, and the footing routine builds the same lists.

A test should pin down two things. First, drawing moments or shears from a fully populated StripResults gives the same output as before. Second, passing Nothing results or Nothing arrays raises an exception instead of returning quietly. The footing-links diagram needs the matching pair of checks.